When an appointment from another AppointmentCollection is dragged onto a day in the calendar and the AppointmentMoving handler cancels the move, the appointment ends up removed from its old collection and not added anywhere. It is silently lost. A cancelled drop should leave it in its original collection with its original start time.

The drop handler in the calendar's drag-drop code works out removeAppt by checking whether appointment.ParentCollection is the schedule's AppointmentStorage.Appointments. If it is not, the handler removes the appointment from its parent right away. It then sets Start to the dropped date, keeping the time of day, and raises the moving event. On Cancel it calls CancelEdit, raises the changing-cancel notification and sets the effect to None, but does not re-add the appointment. That restores the start time but not the collection membership, because the removal happened before the event. I'll capture the parent as oldCollection before removing, and in the cancel branch re-add the appointment to it when removeAppt is set and oldCollection is not null. I could instead move the removal until after the event is accepted. But the existing flow probably relies on the appointment being detached while it is edited and raised, so restoring it on cancel is the smaller change.

The test should create a separate collection holding an appointment at 14:00 and hook AppointmentMoving to cancel. It should then invoke OnDragDrop on the next day's point and assert that ParentCollection is still the other collection and Start is unchanged.